Two test classes in the scheduler test suite each carry their own private copy of the same small helpers. One builds the task identifier a manager sends in a command: group "G" plus an order number. The other counts how often a text fragment appears in the log or the output. ManagerTests builds the identifier itself and counts by splitting inline. The other class writes the identifier out by hand and has its own private counter. The two sets of copies can drift apart. I want one shared definition of each helper that every test uses, and the tests should behave the same as they do now.

Today ManagerTests has a private static TaskInfo(order) that returns a JObject with "TaskGroupName" set to "G" and "Order" set to the given number. Its tests use it for Control calls: Disable, Enable, UpdateTaskSchedulePolicy and Start. The Single status report also sends TaskInfo(2) serialized as a string. The malformed-input test counts "DoControlTaskStatus执行<%异常%>" by calling run.Log.Split on the fragment and subtracting one from the length.

The sibling test class builds the same JObject literal inline for its Start and Stop commands, and it has its own private Count(text, part) with the same split-minus-one logic. This is plain duplication, and it is a real maintenance risk. If the fake task data behind SchedulerRun ever changes its group name, every hand-written "G" has to be found and fixed.

SchedulerRun is the natural home for both helpers. It already provides Task and Policy, which build fixture data, and Until and Port, which the tests already use. I'll add public static TaskInfo(int order) and Count(string text, string part) there, with the same bodies as the private copies. Each call site then uses SchedulerRun.TaskInfo and SchedulerRun.Count. A separate helper class would also work, but it would split fixture knowledge away from where the task group "G" is probably defined. So I'm keeping them next to Task.

Edge cases. Count keeps exactly the split-based meaning, so the assertion that ManagerTests expects 2 keeps its current threshold. For the Output assertions in the other file, the comparison stays >= 2. In UpdateTaskSchedulePolicy the test adds a "TaskSchedulePolicy" property to the object it got back. TaskInfo returns a fresh JObject on every call, so that change cannot leak into another test. The Single report serializes the object with ToString(), and the shared helper produces the same JObject as the private one did, so the serialized packet should be the same.

Besides the two test files, I need to make sure no other caller still uses the removed private methods. That should be easy, because both were private. I also want a short doc comment on TaskInfo that says it names a task in a manager's command.

No new test is needed. This is a refactor, and the existing tests are the check. The Disable/Enable test, the policy-update test and the bad-input test in ManagerTests, plus the manual start, stop and retry tests in the other class, must still pass unchanged. If one of them failed, it would mean the shared helper behaves differently from the copy it replaced.